The intro text box in the cutting room is too easy to dismiss. A key press during the opening flash closes it before its text ever becomes visible. A second press while the box is fading out fires its hide notification again. The box should ignore input until its text is shown, and each showing should be dismissed exactly once, so listeners react only once.

In TextBox's update handling, a press while the typewriter is still showing text skips it, once skipIgnoreDuration has passed since _startTextTime. Any other press calls HideBox. During the flash the typewriter has not started, so that other branch runs and the box hides before the tween callback has made the text opaque. HideBox invokes OnHide and then starts a 0.25s alpha tween, and nothing stops it being entered again. A press during the fade therefore invokes OnHide a second time and starts a second tween.

I'll add one dismiss flag rather than inferring state from the alpha or from the flash object being active. The flag is set in the callback that reveals the text and starts the typewriter. It is cleared at the moment of dismissal, and set again in the fade's OnComplete so a reused box can still be closed. Whether a reshown box runs through the flash path again, and so how the flag behaves during a second flash, still needs a look. The existing test should now count OnHide calls instead of using a boolean. A small press-and-release helper will keep it readable. The test should pin three things: a Space press during the flash leaves the count at zero, two presses after the flash give exactly one, and the box is inactive after the fade.